The per-model form tests repeat the same two scenarios by hand in each model's test file: the CSV logging tests, and the settings dialog's Disconnect/Connect flow. The copies have drifted apart. One logging test restores only the Logs flag and leaves the log folder, name and interval pointing at a deleted temp folder. The 32 Disconnect/Connect test skips checks that the 3c one makes. I want each scenario written once and used by every model, so all of them check the same behaviour and always put the saved log settings back afterwards.

Today each logging test (3c, 32, df) makes its own temp folder with MfTempDir, changes pSettings.LogPath, LogName, Logs and LogSec, and cleans up in its own finally block. The 3c and 32 tests save and restore all four values. The df CSV test only sets Logs back to false before Save, so its LogPath, LogName and LogSec stay pointed at a folder that is then deleted. The Job 6 "log save" tests also repeat the same dialog steps in each file: fill TxBoxFolder and TxBoxName, set NBxLogs to 1, tick chkLogs, click the save handler, check the confirmation text, then wait for a dated CSV with at least three lines.

The Disconnect/Connect test is almost the same body in each file, but the copies have drifted. The 3c version waits an extra 3 s after disconnecting, asserts ClsSerial.ActConn is still false, and checks that Cur1 shows "30.0 °C" again after reconnecting. The 32 version does none of these, so a reconnect that never refreshes the readings would still pass there. The cause is plain copy and paste across the model test files.

I'll put three static helpers on the shared test base next to MfTempDir. The first is a log-dir wrapper. It creates the folder, captures Settings.Default's four log values, runs an action with the folder path, and in finally restores all four values, saves, and deletes the folder. Tests that set pSettings themselves do so inside the action, so df gets the full restore for free. A using-style disposable would also work. An Action fits better here because the existing bodies already run inside try blocks, and wrapping them keeps their shape. The second helper holds the log-save dialog steps. It takes the form, folder, name prefix and save handler name, so models with different handler names can share it. I'll check the confirmation against the last message rather than Messages[0], because a caller may have raised messages earlier in the same harness. I'll also pass the csv path as the failure text of the wait so a timeout says what was missing.

The third helper is a generic Disconnect/Connect test over TMain and TCfg. It takes the firmware tag and the expected Cur1 text: "30.0 °C" for 3c and "25.0 °C" for 32. It keeps the 3c version's stricter checks for every model. After ports.Items.Clear I also want ports.Text emptied. Otherwise the old text probably still counts as a chosen port and the "No serial port is available." box would not appear. For the same reason I select the port by setting Text rather than SelectedItem. Once the items are cleared, SelectedItem most likely ignores a value that is not in the list. The reconnect wait will check ActConn, BtnApply enabled, an empty labMessage and the expected Cur1 together, with Cur1 as the failure text.

Edge cases: if the action throws, the finally still restores and deletes. The Directory.Delete can fail while a log file is still open, but the harness is disposed inside the action before that runs, as it is today. The df Disconnect test currently uses Assert.Contains on Messages, which is looser than this helper's checks. I still need to look at whether df's dialog gives the same message order before moving it to the shared helper.

The calls in the 3c, 32 and df files have to change. So do any other model test files that copy these bodies. Those need a look for differing handler names or Cur1 defaults. The tests should pin down that saved log settings come back unchanged after each test. For every model they should also pin down that the link stays down after Disconnect, that no port yields the ports message, and that reconnecting clears labMessage and restores Cur1.